The ROI data call on this page returns results to any caller, even though the page is meant for ralneDor site administrators only. Non-admins should get nothing back. Also, page-load redirects should not be caught and logged as errors.

Right now the ROI data method converts `lastDays` and `topNumber`, then goes straight to `TX_Log.GetROITable` and builds its result. It never checks who is asking. The page load already runs inside a try with a broad `catch (Exception ex)`. So that method can be called directly, skipping whatever gate the page load applies. I'll reuse `BusinessAccessLayer.Roles.CheckralneDorSiteAdmin` against `SPContext.Current.Web` before any query runs. When the check fails, I return `string.Empty`, which the client side probably already handles as "no data". I want this in the method itself, not only in page load, because a data method is reached independently of the page.

The page load's generic catch will also catch a `ThreadAbortException`. That is probably raised by a `Response.Redirect` inside the try. I'll add a catch for it ahead of the generic one that rethrows, so a redirect completes instead of being treated as an error. A test should confirm a non-admin gets an empty string without `GetROITable` running, and an admin still gets data.